Copying a waypoint that was built from a position rather than a scene controller does not work properly today. A copy should keep the original's position and squad/enemy enabled flags. A copy of a controller-backed waypoint should still pick up the controller's current enabled flags.

Right now the copy constructor just chains to the controller constructor with original.Controller. That is fine for waypoints that come from a WaypointController. But a waypoint made with the position/enabled-flags constructor probably has no controller, so the copy is handed null. That constructor most likely dereferences it, or at best can't recover the original's position and flags. So copying a free-standing waypoint breaks, or comes out wrong.

I'll have the copy chain to the position constructor using original.position, EnabledForSquad and EnabledForEnemy, so every copy starts from the original's own data. Then, only when the original has a controller, I'll set Controller and reload both enabled flags from it, so inspector edits still show up in the copy. The position stays the original's in both cases. I'm not adding another null-guarded branch inside the controller constructor, because the copy should depend on what the original holds, not on a controller that may be absent. A test should copy a controller-less waypoint and check its position and both flags. It should also copy a controller-backed one after changing the controller's flags and check that the copy has the new values.